The JSON round-trip test helper only works when the view-model type is known at compile time, so it cannot be used to loop over many view-model types. It also fails when a whole-number input comes back written as a decimal number. Make both cases work so broad serialization coverage of the view models can be added.

Right now RoundTrip<T> deserializes the body straight into T. It writes the value back out and uses AssertContains to check that every token in the input shows up in the output. I want tests that iterate over types, so I'll add an overload that takes a Type and passes the bound object out through an out parameter, using the non-generic JsonConvert.DeserializeObject(body, type). The generic version then calls it and casts the result, so all the logic stays in one place. I'm not copying the body into two methods that could drift apart.

The other problem shows up with decimal or double properties. A body like 'Value': 5 parses as an Integer token, but the written output comes back as a Float token, so the strict equality check in the fallback branch fails. I'll add a branch for the case where the expected token is Integer and the actual token is Float. It compares both as decimal, so 5 and 5.0 count as equal and real value differences are still caught. The reverse case, or any other mismatch, still falls through to the existing comparison.